In the color-editing screen, the field holding the TextView that shows the undo/redo history position (for example "3/10") is called FTextBuffer. The name suggests a text buffer, not a position indicator, so anyone reading the undo, redo and push calls has to look up what it really is. I want this field renamed so its purpose is clear from the name. The screen should behave exactly as before. Several other misleading names around the project are being cleaned up in the same pass.

Right now the activity keeps a TextView field named FTextBuffer. It is bound to Resource.Id.textCount during setup. After the palette and input pad are built, its text is set to the color history position plus one, a slash, and the history count, both read from the Global application object (FColorHistoryPosition and FColorHistory). The same field is then passed to LMZaColor.Redo, LMZaColor.Undo and every call to LMZaColor.Push, so those helpers can refresh the indicator. At the end it is disposed and set to null with the other views.

The problem is only naming. Nothing in this class stores text in it; it is a display for where the user stands in the edit history. When I read a call like LMZaColor.Push(Application as Global, FColors, FTextBuffer), the third argument looks like a string accumulator, which makes the history code harder to follow. The project is in a naming cleanup pass. Other files rename FSpeanaSpeedPopupBackground to FSpeanaSettingPopupBackground, because that popup is the spectrum-analyzer settings popup. They rename CardParcelableCreator to PlayDataParcelableCreator and the terse lq comparer to CompareDescending. This rename belongs to the same effort.

I'll call it FHistoryPositionText. It says what it shows (the history position) and that it is a text view, and it keeps the F prefix used for every other field here. I thought about naming it after the resource id, textCount. That id is vague too, and changing it means editing the layout XML and regenerating resources, which could spread the change further than needed. So the resource id stays, and only the C# field changes. I also don't want to move the "n/m" formatting into LMZaColor as part of this. That would change behavior and the helpers' signatures, and this should be a pure rename.

What has to change is every use inside this class: the declaration, the FindViewById binding, the initial text assignment, the Undo and Redo click handlers, and each Push call site. Those sites are the input-pad commit, the push before opening the color sample dialog, the palette selection when dopush is true, the handler that pushes before SetPaletteFocus(index), both reset-to-pattern paths that stack the current state before GetClassColorPatternSet, and the final color-set callback. The dispose block must also switch to the new name for both the Dispose call and the null assignment, or the view would leak or the build would fail.

The field is private, so nothing outside the activity can refer to it by name. The LMZaColor helpers take a TextView parameter, and whatever they call it internally doesn't matter here. I should still search the file for any leftover FTextBuffer, for example in a handler or comment I haven't touched. If I miss one in code, the compiler will flag it anyway, since the old identifier will no longer exist. There is no reflection or string-based lookup of the field that I can think of, but a quick search across the project for the literal name is cheap and worth doing.

No test can catch a rename directly. The check is that the project builds and the indicator behaves as before. On opening the screen it should read position plus one over the count. After a color edit it should advance, and Undo and Redo should step it back and forth. Leaving and re-entering the activity should not fail during the dispose path.